In the territories view, changing a territory's type does not update the letter-writing and phone-witnessing parts of the UI until something else refreshes them. Also, setting a territory's category can crash when no category is selected. Both should just work without errors.

In the category setter, after assigning SelectedTerritory.CategoryID and raising the category and display-name notifications, the code reads SelectedTerritoryCategory.ID to decide whether to recompute SelectedTerritoryCategoryIndex. If SelectedTerritoryCategory is null, for example while no category is chosen, that access throws. I'll put a null check in front of the existing -1 check so the index lookup only runs when a real category is present. The "all" entry with ID -1 still skips it as before. I'm not changing the value parameter itself; it is probably non-null in this path, but that still needs a look.

In the type index setter, assigning SelectedTerritory.Type only raises SelectedTerritoryTypeIndex and then calls UpdateMapFunctions. IsLetterWritingMap and IsPhoneWitnessingMap probably derive from Type, so bindings on them never refresh. I'll raise notifications for both there, which is simpler than making UpdateMapFunctions responsible for them. A test should switch the type and assert that both notifications fire, and set the category while SelectedTerritoryCategory is null without any exception.